The Empower incoming utilities repeat the same magic timeout numbers: 30000 ms for JSON-RPC action completion and view updates, and 10000 ms for condition retries. This happens across several helpers, including the login flow. The wait times should come from one shared definition so they stay consistent and can be tuned in one place.

Right now the login path in this file starts a view-update wait with EmpowerLogicUtilities.GetViewActionTask(actionCenter, 30000). It also creates processingAction.CreateCompletionTask(30000) before calling actionFunc. The same 30000 sits in the defaults of GetViewActionTask, WaitUntilCondition and WaitUntilConditionTask, and in the generic action runner. A 10000 retry default sits beside it. If someone changes one of these copies, the others silently drift apart.

I'll point every one of them at named values on EmpowerJsonRpcConstants: JsonRpcTimeout for the action and view waits, and WaitActionTimeout for the retry bound. I still need to check that these are compile-time const ints, because C# needs that for optional parameter defaults. I also need to check that they hold the current 30000 and 10000, so behaviour does not change. A comment elsewhere still says "30000 ms" and will go stale if the constant is ever tuned. A test should assert that login still fails after the completion timeout and not earlier.